Signing out of a session does nothing useful today: Logout just throws, so SignOut fails and the session stays cached under its user key. Logging out should release the session's open reports and designers and drop it from the cache, so a later lookup by that key finds nothing.

Right now Logout throws NotImplementedException, so any sign-out path that reaches it fails. The session still holds its Reports, Designers, TempInstances and UsedNames, and it stays in HttpRuntime.Cache under a key like "administrator@" plus the session id. I want Logout to clear those four collections and then remove the session from the cache. I don't have the key in hand, so I'll walk HttpRuntime.Cache and collect every entry whose value is this same object, by reference. The session may sit under more than one key, and this catches all of them. I gather the keys into a list first and remove them afterwards, because removing while enumerating the cache is risky.

The summary wording changes too. The method now lets go of its reports rather than actively closing each one. Whether anything else needs closing on those reports still needs a look. A test should sign in, confirm the cached user is found under the session key, call SignOut, and check that the key now resolves to null.